The scene loader mishandles failed downloads and trusts the wrong version table. If the server's version list or a scene bundle cannot be fetched, the failed response is still treated as a finished download, so a broken file or an "updated" mark can be left behind and the scene never downloads again. When the server version matches, the server table also replaces the local one, losing which scenes this device already has. The connection timeout also depends on frame rate instead of real time. Failures should leave nothing behind and succeed on the next attempt.

Today both download coroutines in ABLoad check only `w.isDone`, which is true for a failed request as much as a successful one. The error body then gets written out as if it were the file, and the code moves on to the next step. After the version-list branch finishes the Android activity it also keeps going. In the version comparison, the server table is parsed into the same `xml` field that holds the local `versionLog.xml`. So whatever is saved afterwards reflects the server's `isUpdate` flags rather than the local ones. The timeout subtracts a fixed 0.015 per frame, so 30 seconds lasts 2000 frames no matter how long frames really take.

I plan to require an empty `w.error` as well as `isDone`. On failure I dispose the request and stop the coroutine, so no file is written. I also stop after the activity finish call. The server table goes into a local `XmlDocument` so that the `xml` field keeps the local table. The timer will subtract `Time.deltaTime`. Retrying inside the coroutine is an option, but stopping cleanly is simpler, and the next load already starts the whole process again.

The tests should cover three things. First, with `list.xml` missing, no `versionLog.xml` is created. Second, with the scene bundle missing, no `01` file appears and the local log still marks the scene `isUpdate` false. Once both files are back, a normal download loads "球阀". Another test needs a second scene that the server marks false and the local log marks true, at the same version; after loading, the local `true` must survive. The timeout test needs new frame counts. The test frame step is probably 1/60 s, so 30 s is about 1800 frames. That means 1700 frames must not finish, and 250 more must show the timeout text.